The guest account payments screen is hard to maintain. Its controls have meaningless three-letter names such as daq, dbc, dar, dap, cyl, dgj, dbb and dau. Reading the code that loads a payment into the form, or fills a payment back from it, means looking up which widget each name refers to. I want the payment-form controls to carry names that say what they hold, consistently across every file that touches them. This is a pure readability cleanup: behaviour must not change.

Right now the method that shows an existing payment writes the surcharge percentage into daq, the surcharge amount into dbc, the date into dar, the pay-off amount into dap, the total into dbb and the POS receipt into dau. It also sets cyl.SelectedIndex by looking the payment type up in paymentTypes, and dgj.SelectedIndex the same way from departmentList. The lookup relies on those two lists being filled in the same order as the combo items. None of these names says what the control is. So the invariant "item index matches list index" is hard to follow wherever it is used.

I'm renaming the payment-entry controls to descriptive names: surchargePercNumericUpDown, surchargeAmountLabel, paymentDatePicker, payOffAmountNumericUpDown, paymentTypeComboBox, departmentComboBox, totalPaymentLabel and posReceiptTextBox. The same rename goes to the label controls, which become amountLabel, surchargeLabel, paymentDateLabel and paymentTypeLabel, and to the list view, which becomes paymentsListView. I'm only renaming rather than restructuring. The try/catch that swallows a failed SelectedIndex assignment stays as it is, and so does the reliance on IndexOf returning -1 to clear the selection. Changing either would alter behaviour, and that is out of scope. Other short names such as das, dav, cyo, cys and cst keep their current names in this pass.

Because these are fields, every reference has to change together. That includes the form's fill method, the total recalculation, the new-payment reset, the column header setup, the two Populate methods and their doc comments, and the field declarations and designer wiring, which probably still need a look. A missed reference would fail to compile, so a clean build is the main check. A quick manual test should confirm four things: an existing payment loads the right date, amounts, type and department; a new payment resets the fields; the surcharge controls hide for payments without a surcharge; and saving still writes the same values.